Several gameplay bugs are being fixed, and the tests still hide them. A removal request on the AI car manager often does nothing and never hides the car. The AI car cap only rises if the player's distance lands exactly on a threshold. The touch controller probably throws when no Player-tagged object exists. The tests should describe the correct behaviour directly, so these bugs cannot come back unnoticed.

The removal test currently sets `manager.removeCar` and runs up to 500 frames, stopping once `inGameAiCarsList` is empty. That loop only exists because the manager picks from `aiCarsArray` by `Random.Range(0, totalAICarsObjects)`, which usually names a car that is not in the list. The car it does remove also stays active. Once the manager picks from the list's own entries, removes that one and deactivates it, a single flag and a single frame should be enough. So I replace the loop with one run, then assert that the list is empty and that `newCar.activeSelf` is false. Keeping the loop would hide a return of the old behaviour.

In the pool test, the cap check compares `distanceTraveled == nextDistance`. A frame that skips past the threshold is never counted. After the existing step, I set the distance to `2 * DISTANCE_TO_INCREASE_CARS + 5`, past the next threshold, and expect the cap at `MAX_AI_CARS_IN_GAME + 2`. With the check changed to `>=`, only one step happens per frame, since `nextDistance` moves up by one step each time. The final check then needs `3 *` instead of `2 *`, so the distance stays below the next threshold when I test that the cap stops at 10. In the touch test I reset the engine, add only a `TouchController` with no Player, and run one frame. That frame should finish without throwing, which guards the new early return.